The "new project" command registers under the CreateNewProject action name, while it should be identified by the LocalProject action. Its identifier should match the intended action so menus and actions resolve it correctly, consistent with the other project-management commands being renamed.

Today the command's Info getter builds a ManagerCommandInfo whose id is ActionNames.CreateNewProject.ToString(). The id is what ties the command to its action, so an id that doesn't match the expected name probably leaves the command unbound or mis-grouped. Sibling commands are being realigned the same way, for example OpenLocalProject becoming OpenProject and OpenSettings becoming ProjectSettings. So I only switch the id to ActionNames.LocalProject and leave the name, tooltip and position as they are. Anything that stores or looks up the old id string, such as shortcuts or saved layouts, still needs a look.

ManagerCommandInfo is gaining a four-argument constructor that defaults to MenuControlComboBox.IsFor.Project. This command must keep passing IsFor.Both explicitly, as its comment says, rather than fall back to that default. I also add a using alias for MenuControlComboBox to the Controls.Controls type, probably because another imported namespace makes the bare name ambiguous. A test should pin both the id (LocalProject) and the IsFor value (Both).